The math function overloads (INT, LCM, LN, LOG, LOG10, ODD, POWER, RADIANS, ROUND and others) are full of casts that do nothing: array lengths cast to int, and Math.Log, Math.Log10 and Math.Pow results cast to double. The same clutter runs through the trigonometric overloads elsewhere in the library. It makes the code harder to read and suggests conversions that never happen. Please strip these no-op casts so the code says only what it means. Every function must return exactly the same results, null handling and return types as it does today.

Many overloads in this file store the input size with a pattern like `int length_temp = (int)numbers.Length;`. Array Length is already an int, so the cast does nothing. The log, log10 and power paths do the same thing to their results, as in `(double)Math.Log(...)`, `(double)Math.Log10(...)` and `(double)Math.Pow(...)`. Those methods already return double, so that cast also does nothing. Nothing is broken. The cost is that a reader stops at each cast and looks for a narrowing or conversion that isn't there.

I'll remove the redundant casts and leave everything else alone. A plain double goes into the `double?[]` slots and into the `double?` returns of LN and LOG10 through the implicit conversion from double to Nullable<double>, so the values stored are identical. The scalar `LOG(double, double)` already returns double. The `LOG(object, object)` overload returns object, and without the cast the result is still a boxed double, so callers that unbox or type-check get the same thing. The trig file gets the same treatment for its `int count = (int)numbers.Length;` lines, which keeps the two files consistent.

The one thing I must not do is strip the casts that carry meaning. Expressions like `(double)double_temp`, where `double_temp` is a `double?`, are explicit unwraps of a nullable. Removing them would either fail to compile or change which overload of Math.Log or Math.Pow binds. Those stay. The `(SERIS)total_temp` conversions at the end of each method are user-defined conversions, not no-ops, so they stay as well. Calls that go through `ObjToDouble` probably already pass a double. I'm only dropping the cast around the outer Math call, so the argument side doesn't change either way.

There is a related issue nearby. In several overloads, `numbers.Length` is read before the `numbers == null` check. A null array therefore throws at that first line and never reaches the early-return branch, and the existing comment in the first method says so. Removing the cast doesn't change that ordering, so a null argument still throws there. That behaviour is a real defect and needs its own fix. The trig overloads already check for null before reading Length, and they are the model for that fix. It is a behaviour change, so I'd rather make it separately than hide it inside a cleanup that is meant to change nothing.

Nothing else has to change as part of this. No signatures, return types or public names move, so callers are unaffected. A build is the main check: if any removed cast had actually been load-bearing, the compiler would probably flag it, with one exception. A cast could have been quietly steering an overload choice without any compile error, and I've avoided touching the nullable unwraps for exactly that reason.

For tests, I want to show that behaviour is unchanged. LN, LOG, LOG10 and POWER over a `double?[]` containing a null should still return null in that slot and the correct value elsewhere. The `object[]` variants should produce the same numbers for numeric and string-numeric inputs. `LOG(object, object)` should still return a boxed double equal to Math.Log of the inputs. Empty arrays should take the same early-return paths as before. A null-array test would currently show the exception thrown at the Length read. It belongs with the separate fix and should not be presented as a guarantee of this cleanup.